When adding images for AI enhancement, the file-count limit is reached too early. Users get the "too many files" alert and are cut off before they actually hold as many supported images as allowed. Also, if loading files throws an error, the dialog's buttons can stay disabled and the user gets no feedback. Both should behave sensibly.

In both file-adding loops, the limit check compares `i + currentFiles.Count` against `Core.Constant.FileCountLimit`. Here `currentFiles` is recomputed each iteration from `FileEnhance` filtered by `AICommon.AiImageSupport`. Because it already includes the files added in earlier iterations, adding the loop index `i` counts those files twice, so the alert fires well before the real total reaches the limit. The fix is to compare `currentFiles.Count` alone. I'm keeping the `>=` so behaviour at exactly the limit doesn't change, and I'm not keeping a separate counter, which could drift from the collection. A test should add files up to the limit and check that the alert and break happen only when the supported count is at the limit.

The catch block currently swallows the exception and returns null. `LeftButtonCommand` and `RightButtonCommand` are probably disabled earlier in the method and never re-enabled. I'll re-enable both commands and surface `ex.Message` through `Message`, `MessageBrush = MessageError16Brush` and `IsShowMessage`, matching how errors are probably shown elsewhere in this view model. Returning null stays as is.